The change-flag on the recent-items store and the enum for per-pair choices have meaningless names (nhq, ll), as do the methods and members around them. Code that reads them, such as AppSettings, can't be understood without looking up each definition. These should get descriptive names, with behaviour left exactly as it is.

In AppSettings, GetVisibleGroups checks RecentItems.nhq. If it is set, it clears the flag and re-sorts RecentItems.Groups by sortOrder. SearchAgain takes an IDictionary<string, ll> but ignores it and just calls MainForm.Instance?.SearchAgain(). The names nhq and ll tell a reader nothing. The doc comments already say what they are: a flag that is true after the groups change and before the grid shows them, and the choice made for a pair in LabelTranslator. So I'll rename them from those comments to HasChanged and PairChoice. I'm doing a plain rename rather than any refactoring, so behaviour stays identical.

Everything that uses these names has to be updated together, or the build breaks. That covers RecentItems (its eva becomes Clear), the refresh handler in MainForm, ApplyOverrides, ShowOverridesDialog and LoadFromResult, plus the pair class and LabelTranslator (ff, ncx and dyu). Other odd names such as kap and nuw still need a look later. No new test is needed. The existing build and the sorting and refresh behaviour should come out unchanged.